The portal client interface no longer builds. It is declared in more than one file, but this declaration is not marked as a part, so the compiler rejects it. Its method signatures also use short type names that resolve to nothing. The client should compile again and keep its call shapes, with each portal call declared exactly once, so the rest of the app can log in and manage setlists.

ISiaeClient is a Refit interface whose methods all return IApiResponse, so callers check the status themselves. Another file already declares it as partial and holds the program, setlist and login calls. This declaration lacks the partial modifier, so the two conflict. Its signatures also refer to short names for login, user details, setlist pages, song and performance pages, the create, rename, delete and add-songs bodies, and the assign-pm call. None of these exist as types, because the actual models live under other names in Renrozo and Renrozo.Models. Renaming every signature would spread churn through the file. File-scoped using aliases keep the signatures readable and bind each short name to its real type. Two of them, the setlist and the create-setlist response, both point to SetlistDettaglio. The delete body points to the new empty request class.

Aliases apply only inside their own file, so the other partial file needs its own as well. Its calls that duplicate this file's calls must go, or the names clash. AppConnector's uses still need a look. I also need to check that Refit's generator accepts a partial interface. A build test should confirm that one implementation is generated and that every method name is unique across the parts.